The hammer-merge feature's class and its Harmony patch classes carry a "339" version suffix in their names. That suffix is noise, and it forces every caller, registration and test to track a release number. Give them plain names, with behaviour unchanged.

The merge logic lives in GarviFen's static class HammerMerge339. The Harmony patches named PlanDB_ScanPieceTables, DungeonDB_Start, PieceTable_UpdateAvailable and Player_OnSpawned each carry the same suffix, and so does the in-game HammerMergeTest339. The patch registration in CalvaTec refers to these types by name through Safe and SafeCounted. This test in CalvaTec.Tests sets HammerMerge339.TestEnabled to 0, and in its finally block resets it to -1. Having the version in the type names means the code has to churn on every release. I'm dropping the suffix everywhere rather than adding aliases, because these types are internal and aliases would only leave two names for one thing.

This is a pure rename. Every reference has to move together, or the build breaks. That covers the registration list, the merge class and the patch classes in the three files that define them, the in-game test, and this unit test, which needs only its two TestEnabled writes updated. The log strings such as "HammerMerge 3.3.9: …" are not type references, so I leave them alone. The existing test should keep passing unchanged: turning the merge off and respawning still gives 3 pieces on Odin's table, and resetting TestEnabled to -1 still restores the default.